The main menu view model no longer fits the rest of the mobile app. It still imports namespaces that have moved or are no longer used. It reaches the logger through a namespace path that has changed. It also calls the navigator with an explicit null argument that the navigation API probably no longer wants.

The main menu should build cleanly against the current logging and navigation code and keep only the imports it needs. Its behaviour must stay the same: the same screens open, and the same messages are logged. This is part of a wider tidy-up of the view models.

Today the main menu view model logs through `Infrastructure.Logger.Current` in several places. Those places are the geofencing handlers for AutoFinishMove and AutoStartNextMove, the start-failed UI update, and the Firebase token subscribe and unsubscribe flows. Because the class sits in `BRIRALIX.Drayage.TallaVio.Mobile.ViewModel`, that short name resolves `Infrastructure` to `BRIRALIX.Drayage.TallaVio.Mobile.Infrastructure`. The other view models being tidied import `BRIRALIX.Drayage.TallaVio.Mobile.Infrastructure.Infrastructure`. That suggests the logger now lives one level deeper, so the current reference probably no longer binds. I'll qualify every call as `Infrastructure.Infrastructure.Logger.Current` rather than adding a using. A bare `Logger` could clash with the injected `_logger` naming, or with another `Logger` type reachable through the other imports. The explicit path makes clear which one is meant and stays close to the existing text.

Every navigation in the class calls `_navigator.PushAsync<T>(null)`. That covers MoveDetailViewModel from both geofencing paths, and PlannedMove, AssignedMoves, HistoryMoves, StoreForward, ErrorMoves and Configuration from the menu commands. None of these screens receives a real parameter. The navigator probably has, or now needs, a parameterless call. Passing a literal null may now be ambiguous between overloads, or simply unnecessary. I'll drop the argument everywhere. I still need to check the navigator's current signature, so I'm sure the parameterless form does what null did before.

Several imports look dead:
- `Mobile.BackgroundTask`, which differs from the `Infrastructure.BackgroundTasks` namespace that probably supplies `TaskManager`
- `Infrastructure.Infrastructure.Configuration`
- the static import of `EventTasksManager`
- `Splat`
- `BRIRALIX.Drayage.TallaVio.Infrastructure.Location`

Removing them is cheap, but each needs a check. The static import is the risky one. Any unqualified member of `EventTasksManager` used in this file would stop resolving. The same goes for any `Locator` lookup from Splat, or any location type used without qualification. I'll search the whole class for such uses before removing anything. The compiler will catch whatever I miss.

The changed lines keep each geofencing push inside `Device.BeginInvokeOnMainThread`, so the geofencing handlers still marshal navigation and `ShowItems` onto the UI thread. The menu guards stay in place as well. Planned and assigned moves only open when `GetMoveListQuantity` returns more than zero. Store-and-forward only opens when `TotalStoreForward` is not zero, and error moves only when `TotalErrorMoves` is not zero. The Firebase flows still send via `TaskManager.Current.ExecuteStoreTaskAsync`, log on `BEResult.ResultType.Success`, and unsubscribe from MessagingCenter afterwards. The log message texts stay exactly as they are, so existing log searches keep working.

Other view models are being tidied alongside this one. MoveDetailViewModel is losing its local finish-move code, and a store-forward view model is being reworked. This class only pushes those two types by name, so the rename and argument change are all it needs. I should still confirm that MoveDetailViewModel works when pushed with no parameter after an automatic finish, because that path has no caller-supplied context.

For tests, the key point is that each menu command still pushes exactly the view model it pushed before, with no parameter, and only when its count guard passes. A geofencing message with AutoFinishMove status should lead to one push of MoveDetailViewModel. AutoStartNextMove and UpdateUI should refresh the items and not navigate. The token subscription path should log through the relocated logger without throwing. A clean build of the project is the baseline check for the import and namespace changes.